When a game-state listener subscribes or unsubscribes from inside its own change callback, item, quest, media-browser and general change notifications can skip listeners, call the wrong one, or throw an out-of-range error. Every listener registered when a notification starts should be called exactly once, reliably.

Today the item notifiers iterate `_itemListeners` by index. They cache `Count` in `size` and call `OnItemChange` or `OnAllItemsChanged` on `_itemListeners[i]`. If a callback removes a listener, the live list shrinks under the loop. The cached bound then runs past the end, and the shifted indices skip an entry. If a callback adds a listener, the cached size ignores it, but a removal in the same pass still misaligns things. The quest and media-browser notifiers follow the same pattern. The general `Notify` re-reads `_listeners.Count` on every pass, so adding inside a callback can even invoke the newcomer within the same round.

I'll take a snapshot with `ToArray()` and iterate that. Iterating backwards would tolerate removal, but it would still misbehave on adds and would reverse the call order. A deferred add/remove queue would be heavier than needed. The snapshot costs one small allocation per notification, which seems acceptable.

One consequence is that a listener removed mid-notify still gets called in that round. The same fix has to go into every notifier that shares this pattern.

Tests should pin down two cases. First, a listener that unsubscribes itself during `OnItemChange` lets all the others fire with no exception. Second, a listener added during a callback is not called until the next notification.